The POS settings contract carries the party lookup order twice: once as the list of priorities and once as a separate string field. Callers must fill in both, and the two can disagree. The stored comma-separated form should always match the list, with the list as the only source of truth.

Right now the contract has `POSPartyLookupPriority`, a list of `LANRERIAPartyLookupPriority` values, and also `GetPartyLookupPriority`, a string data member that defaults to empty. Nothing connects the two. A caller can fill the list and leave the string empty, or the reverse. Whatever reads the string then gets a stale or blank lookup order. I want the string worked out from the list so the two cannot drift apart.

I'll turn `GetPartyLookupPriority` into a method. It joins the list's values with commas, each cast to its int, in list order, and needs `System.Linq` for `Select`. Since it is no longer a `DataMember`, the string leaves the serialized contract. Anything that set or read the field, including clients of the wire format, probably needs to be checked and moved to the method.

An empty list should give an empty string. That keeps the old default. Tests should cover that case, a single entry, and a list whose order is not ascending, to confirm that order is kept.